The page-printing routine for the monthly PCS attendance report is hard to follow because its three tables are called t1, t2 and t4. Nothing in those names says which is the page-number line, which is the title line that gets renamed when a program header comes up, and which is the main weekly grid that is measured and trimmed for page breaks. Anyone changing the pagination or layout has to trace each one back to where it is built. I want the tables named for what they are, with the printed output left exactly as it is.

The method builds each printed page from one outer table, tab. It adds a row holding "Page N" and calls it t1, a title row with the company name, "PCS ATTENDANCE - " plus the program name, and the month and year, called t2, and then a table called t4 that holds the week headers, the Allow and Total columns, and every client block. The numbering skips t3, and why is unclear. The result is that a reader of the client loop sees t2 and t4 used many lines from where they are made and has to scroll back to find out which is which.

That matters most in two places. When a client record has Id 0, it is a program header: the code takes the Text element in cell (2, 0) of t2, rewrites it to "PCS ATTENDANCE - " plus c.LastName, and readjusts that column's width. Then there is the fit check at the bottom: the rows of t4 from r1 onward are summed into h, and if r1 > 1 and H - h <= 0 the rows are removed again, HasMorePages is set, and the loop breaks. Both are the parts most likely to be changed later, and both read much more clearly when the objects are named pageRow, titleRow and grid.

I'm choosing a plain rename of the local variables and nothing else. One option the code seems to offer is to pull the title and grid setup into helper methods. But that would mean passing e.Graphics, H, colCount, styles and the week list around, and the H bookkeeping depends on the order things happen in. That is more risk than a naming fix deserves. I'm also leaving the row indices r1, r2 and r3 alone. They are short-lived and their meaning is clear from the lines right around them, and renaming them too would make the change harder to check. The statements keep their order, arguments and style strings, so layout, widths, spans, borders and the page-break decision do not change.

The main hazard is a missed or mismatched use. Each name has to be replaced in every place it appears. That includes the week-header loop, the Allow and Total headers, the not-enrolled blank span, the pink enrollment cell and its side spans, the per-item rows, the note row with its RowSpan of 2, the totals and percentage rows, AddRowSpace, the week-column width split, the height sum, and the RemoveRow loop. I still need to check that no other local in this method is already called grid, pageRow or titleRow, since that would clash at compile time or quietly capture the wrong object. Some lines mix tabs and spaces, and I'll keep whatever indentation is there so the change stays a pure rename.

No other file needs to change, because these are locals inside one method. The comments already talk about "the Allow column", "the week columns" and "each client block" rather than t4, so they need no edits, though they now match the code's vocabulary better.

Because behavior should be identical, the useful test is a comparison. Print or preview the same month with a data set that includes a program header row, a client not enrolled in the month, a client whose enrollment starts mid-month, items with cancellations and notes, and enough clients to force at least one page break. Confirm that the page numbers, the title text after the header rename, and the point where each page breaks all match the current output. The fact that it compiles will also catch any place I miss.